When reading tidal harmonics from the port fails with an ApplicationException, the error is silently swallowed and saving carries on with whatever `harmonics` held. The user never learns why. The user should see a warning with the error message, and the operation should stop there.

Right now the code assigns `harmonics = _port.Harmonics` inside a try block and catches ApplicationException with an empty handler. Execution then moves straight on to set `TidalDataSourceId`, `MeanLevel` and the phases on `harmonics`. If the getter threw, `harmonics` still holds its earlier value, probably null, which would fail on the next line. If not null, it holds stale data that gets edited as though it were good. In either case the real cause, the exception's message, is thrown away.

I want the catch to report the failure and bail out. I'll reset `Cursor.Current` to the default first, because a wait cursor is probably active during this operation. Then I'll show a MessageBox with `ex.Message`, `Brarira.Framework.Application.Title` as the caption, an OK button and a warning icon, and return. Returning is better than constructing fresh harmonics, since inventing data would hide the port problem. A test should make the port throw and check that the warning appears and no harmonics fields are written.